Under Mono, the desktop client freezes while indexing runs with the index window open. The window's status display and the indexing thread end up waiting on each other. Indexing should keep running and the window should stay responsive, showing status and added documents, with interrupting still working.

Today AddIfChanged holds SyncRoot for the whole item. It does a Thread.Sleep(0) so a pending interrupt from InterruptIndexing lands, checks ExistsNewer, reads the item and calls Add, all inside the lock. Add raises DocumentAdded. Under Mono the window's handlers for that event wait for the UI thread. The UI thread in turn waits for SyncRoot to show the index status, so the two threads deadlock. Even without the event, a Sleep(0) inside the lock hardly lets a waiting UI thread take it between items.

My fix keeps only ExistsNewer and read() under the lock. The sleep moves before the lock and becomes Thread.Sleep(1), so a pending interrupt still lands before the index is touched and the UI thread gets a real gap between items. Add is then called outside the lock. Add probably needs a look to make sure it takes SyncRoot itself for the index work and raises DocumentAdded after releasing it.

Releasing the lock between the check and Add opens a window in which another writer could add the same path. That is probably harmless with a single indexing thread, but it needs checking.

The form also needs changing. It should subscribe once in its constructor and post to the captured SynchronizationContext, because Mono raises Load again on each show.

A test should have DocumentAdded block on a thread that is itself waiting for SyncRoot, and assert that indexing still finishes. It should also check that an interrupt still stops indexing before the index is modified.